The shop screen hard-codes its player-facing text and its scene name across the class. Message window bodies, OK/Yes/No captions, sell button labels and the menu button captions are written inline, mostly in Chinese, and the same "OK"/"Yes"/"No" captions are repeated in the shop, laboratory and result screens. This makes wording changes and localisation error-prone and lets the screens drift apart. The shop's text should come from one central place, shared captions should be defined once across screens, and everything the player sees should stay exactly as it is now.

Today ShopMain registers itself with RegisterSceneManager("Shop") and builds most of its dialogs from inline literals. The sell flow goes through PHASE.MESS_WIN1, MESS_WIN2 and MESS_WIN3. It shows a price notice with a "確認" button, then a Yes/No confirmation, then a completion notice. The capacity upgrades, the class re-change checks and Reinitialize's button labels ("變賣裝備", "變賣素材", "購買結晶 ") are all literals as well. Some text already lives in ShopConst.Text, such as MATERIAL_MAX_UP_INFO, EQUIP_MAX_UP_INFO and CLASS_RECHANGE_INFO, so the file is half-migrated. That mix is the real problem: a translator or writer has to hunt through phase logic to find strings.

I'll finish that migration for the messages and captions. Shop-specific text goes into ShopConst and ShopConst.Text. The captions that recur across screens, namely OK, Yes/No, the coin name and the "販賣" sell button label, go into Const. The laboratory and result screens are getting the same treatment, so shared captions have to sit in the common Const rather than in each screen's constants class. Otherwise "OK" would be defined three times again. I could have kept per-screen copies of OK/Yes/No for locality, but that defeats the point.

There are a few places where exactness matters. SELL_ITEM_FORMAT1 is still fed to string.Format with three arguments: the coin name, sellCoin and an empty string. The constant must keep {0}, {1} and {2} in the same order, or the call throws or misplaces the price. The "硬幣" literal moves to Const.COIN_NAME. The second and third sell messages were wrapped in string.Format with no arguments. Passing the constants directly is equivalent as long as they contain no escaped braces. I need to make sure the text is copied literally and not brace-doubled. MATERIAL_MAX_UP_FINISH and EQUIP_MAX_UP_FINISH keep {0} and {1} for the old and new maxima.

The finish texts embed the increments "20" and "10" as plain text. The equipment branch actually adds ShopConst.EQUIP_MAX_UP_NUM, so the wording and the number can disagree if someone changes the constant. I'll keep the text as is for now, but that pairing deserves a look. The scene name is more delicate. RegisterSceneManager probably looks scenes up by string, so ShopConst.SCENE_NAME must be exactly "Shop", or the shop silently fails to hook into its scene manager. The same applies to LaboratoryConst.SCENE_NAME and "Laboratory".

Elsewhere, the list titles passed to m_list.Begin ("裝備清單", "素材清單") are still inline here. I'm keeping the scope to dialogs, captions and button labels. The constants classes need the new entries, and ResultMain needs its own ResultConst.Text values plus Const.BACK_TO_MENU_CAPTION. Every use of Const.COMMON_MESS_OK, COMMON_MESS_YES and COMMON_MESS_NO across the three screens must resolve to the same strings the literals held.

A test should pin behaviour as unchanged. The shop registers under the same scene name. Selling shows the same three dialogs with identical text and button captions, with the coin total formatted in the same spot. Upgrading material or equipment capacity reports the old and new maxima in the same sentence. The at-limit and class re-change refusals show the same messages. After Reinitialize, the button labels read exactly as before, including the trailing space on the crystal button.